Adding a new "execute command" action to a speech command fails when the action has no command name yet. Assigning the empty name should be ignored, just like an unknown name, so that new actions can be created and edited without errors.

The Name setter in SpeechCommandActionExecuteCommandViewModel looks up the incoming value in activeSpeechCommands.ApplicationExecuteCommands with TryGetValue. If the name is found, it wires actionExecuteCommand.Execute to that command. Otherwise it does nothing, so the selection keeps its previous value. For a freshly created action the name is probably null, and if that dictionary is a standard Dictionary, TryGetValue throws on a null key instead of returning false. So binding or initialising a new action blows up before the user can pick a command.

I want null to behave like any unknown name, so I'll check for null before the lookup inside the same condition and update the comment to mention it. Mapping null to an empty string first would also avoid the exception, but then the code would look up a name that is fake and should never match. Other files probably need changes too, most likely where new actions are created, and I still need to check them. A test should set Name to null and confirm there is no exception and that Name and Execute keep their earlier values. It should also confirm that a valid name still wires up Execute.